In the association mask presentation, the helpers that build text and date input fields name their local TextBox just "text". That name reads like the field's string content, not the control. In the date helper it sits right beside "text.Text". The variable should get a name that clearly denotes the control, with no change in behaviour, to match the naming cleanup going on elsewhere in the plug-in.

AddText and AddDate each create a TextBox in a local called "text". AddText binds the control's Text property to _presentation with OnPropertyChanged updates and an empty-string null value, then passes the control to Add. AddDate wires TextChanged to Update with ParseDate of the control's text. It also hands Add a refresh callback that reads the current DateTime?, compares it with the parsed text, and rewrites the box through DateTimeHelper.ToDmsDateString only when the two differ. Expressions like "text.Text" are where the name becomes confusing, because it is hard to tell the control from its content. This matches the other cleanups in the workflow code, such as the misspelled validation-result local and a redundant alias for the selected document.

I'll rename the local to "textBox" in both methods. A different name like "dateBox" would set AddDate apart from AddText for no real gain. The lambdas in AddDate capture the variable, so every use inside the TextChanged handler and the refresh callback has to be renamed together, or the build breaks. Nothing else changes: same binding arguments, same heights, same equality guard that stops the refresh from looping back through TextChanged. Existing tests of the text binding and date round-tripping should pass unchanged, and no new test is needed for a pure rename.